The test host's "key KEY" command only presses a key for one instant. Game code that reads a held key, such as the warcaster walking under the player's control, barely reacts to it. Tests need to hold a key down for a given number of seconds and see the result, for example the warcaster having moved forward. "key KEY" with no duration must keep working as before, and the help text should show the optional seconds.

Right now the "key" case parses the KeyCode from words[1] and calls Engine.PressKey once, and nothing runs until the next command. Anything that polls the key each frame for movement sees it pressed for at most one step, so a walking character hardly moves. Wait already runs frames for some seconds of real time, sleeping FrameTime between them. The simplest way to hold a key is to reuse that loop. I give Wait an optional Action that runs before each Frame, and for "key" I pass one that presses the key again. That way the key stays pressed in every frame for the duration. I avoid adding a separate key-down/key-up state to the engine, since PressKey seems to be a per-frame press. That is probably why a single call fails, and calling it again each frame fits the existing API. The callback defaults to null, so other Wait callers behave as before.

The duration comes from the rest of the line. When it is empty I pass 0, and the loop then runs no frames, so the old one-shot press is kept. I parse with the invariant culture so "0.5" works on any locale. The help line gets "[SECONDS]". A test should log in, take control of the warcaster, run "key UpArrow 0.5", and check that its z position has grown past a threshold with no engine exceptions.